The IntoTheMine scene (Game31_IntoTheMine_MG) has no working fever game in the test harness. Today its scene registration brings in only the data set, the mine-car feature host and the optional start setup. Nothing drives the locked-diamond respin round, so a fever that the server starts has no host to run it. I want the G31 fever playable end to end: the mine-car transit, the top bar switch, the reels on both backgrounds, a lock frame and shine on each cell, and a diamond per cell showing its amount. That way a test can run the fever and check the final win.

The G31 fever host is becoming a real fever game. It now derives from FeverGameBasePlus, locks diamonds, respins and asks the server for each level. It reaches its scene through serialized fields: m_FeverTransitCtrl and m_DiamondSymbolGroup on the host. The transit controller in turn expects a lamp, a top-bar tween, two sets of five wheels, a frame root and 25 lock frames and shines. None of that exists in the scene the harness builds for this game. The registration lists "G31_FeverTransitCtrl" and "G31_FeverGameHost" as roots and hooks a Setup, and that Setup is what I'm writing in the fever scene builders alongside G24 and the others.

The layout follows the host's own indexing. A cell is wheel * 5 + row, and SymbolMax is 5, so there are 25 cells and I build 25 frames, shines and diamonds. For the two reel sets named by m_OriginFrameSpriteChangeObj and m_FeverFrameSpriteChangeObj, I create five WheelNew objects each, spaced 200 apart horizontally. Each wheel gets five Symbol instances made through SlotScenes.MakeSymbol, at 500 down to -500 in steps of 250. DownStopPosition is -500. The symbol kind count comes from GameSceneDataLoader's sceneInitalData.TotalOfSymbolKind, as the slot builders presumably do, so symbol sprites stay in range. The Symbols array has to be created with the runtime Symbol type via SceneTable.FindType, because a plain object array wouldn't assign to the typed field.

Where each reference goes matters. The lamp component gets m_MainGameHostVer2 set from the transit controller's own reference, so both see the same host. The lock frames need a frame-animation atlas, and I give the G31LockFrame atlas three frames. The shines are bare UISprites under the frame root. The diamonds are G31_DiamondSymbolCtrl parts under the fever host. They are gathered into the m_DiamondSymAry of a G31_DiamondSymbolGroup, and the group is put on the host. The top bar gets its two sprite-plus-TweenAlpha children and the two light objects, each set by field name. I use Put where the root's field is public and Set for components I've just added. That mirrors the other builders, though I should confirm each field's visibility matches.

I'm not building anything for the mine-car feature path here. G31_FeatureGameHost is already registered and set up elsewhere. I'm also assuming m_MainGameHostVer2 is already populated on the transit controller by the Ver2 stack. If it's null, the lamp would carry a null host, so that needs a check.

The test runs the fever for game index 30. It asserts that the returned total equals GameData.Instance.WinNum. That pins down several things at once: the host enters, respins through ENTER_FEVER_NEXT_LEVEL, ends, and credits its win. It also proves that every serialized reference the transit and diamond code touch is present, since a missing one would throw partway through.